The four async callback fields for the USB bulk input transfers are called pfnCallBack1 to pfnCallBack4. The numbers do not match the endpoints they serve: pfnCallBack2 holds the EndPoint21 handler and pfnCallBack3 holds the EndPoint12 handler. Anyone reading the re-arm logic has to look up each field to see which endpoint and buffer it belongs to, and it is easy to pass the wrong callback when a read is re-posted. Each field should be named after the endpoint handler it holds, so the pairing is obvious. Runtime behaviour must not change.

The class keeps four AsyncCallback fields for the bulk IN reads. The initialisation code sets pfnCallBack2 and pfnCallBack4 to OnReadBulkDataEndPoint21 and OnReadBulkDataEndPoint22. The start-read method sets pfnCallBack1 and pfnCallBack3 to OnReadBulkDataEndPoint1 and OnReadBulkDataEndPoint12, then posts two BeginReadBulkInEndPoint1 calls with blkDataEndPoint1 and blkDataEndPoint12. Each handler ends its read, passes the bytes to InterpretPacket, rebuilds its own callback field if it is null, and re-posts the read when the error code is zero. The endpoint 1 handlers also check bStopBulkInEndPoint1Read before they re-post.

The trouble is naming, not behaviour. The field numbers do not follow the endpoints. So "2" means endpoint 2, first buffer, and "3" means endpoint 1, second buffer. In the re-arm code every handler has to pass its own field back to the Begin call. A name that doesn't say which handler it holds makes a wrong pairing easy to write and hard to spot in review.

I will rename each field after the handler it holds: pfnCallBackEndPoint1, pfnCallBackEndPoint21, pfnCallBackEndPoint12 and pfnCallBackEndPoint22. These match the suffixes of the OnReadBulkDataEndPoint methods exactly, so the tie between field and handler can be read at a glance. I thought about collapsing the fields into an array or a dictionary keyed by endpoint. That would change the structure and the null-check re-create logic in every handler, and it would add an indirection that the fixed pair-per-endpoint design does not need. A rename keeps the change purely textual and easy to check.

The fields have no access modifier, so they are private to the class. Every reference should therefore be in this file: the declarations, the two setup sites, and the null checks, re-creations and Begin calls in the four handlers. If the class turns out to be partial, or anything reaches these fields by reflection, those spots need a look too, though that seems unlikely. The null-guard blocks must stay as they are, only renamed, so each handler still rebuilds its own delegate and not another's. The stop flag, the error-code checks and the order of processing against re-posting must all stay the same. The comments on that ordering still hold.

While doing this I notice a related naming oddity. OnReadBulkDataEndPoint21 re-posts into blkDataEndPoint2, not a buffer named for 21, while its sibling uses blkDataEndPoint22. I will not rename buffers here. Whether that pairing is intended is unclear and needs its own look, separate from this callback rename.

There is nothing new to test, but a check should pin down the wiring the new names describe. After start-up and after each completion with error code zero, every endpoint's read should be re-posted with its own handler and its own buffer. For the two endpoint 1 handlers, setting bStopBulkInEndPoint1Read should let the current packet reach InterpretPacket but stop the next post. A non-zero error code should stop re-arming on every endpoint. If the USB layer can be faked to record the callback passed to each Begin call, the test can confirm that EndPoint21 and EndPoint12 are no longer easy to swap.